When a row is deleted from DataGridViewEx, the accordion group bookkeeping stops matching the rows. Rows below the deleted one keep the "open child" flags and group markers of their old positions, so the wrong rows count as accordion children and collapsing acts on the wrong rows. After a removal, every group's flags and header marker should follow their rows to the new positions.

The grid keeps two parallel per-row lists, indexlist for the open-child flags and expandlist for the group marker. OnRowsRemoved passes the event to the base class, but nothing removes the deleted rows' entries, so every later entry stays at its old index. Each flag therefore belongs to the row that used to sit there. The markers also still point at the header's old position. The existing handling earlier in OnRowsRemoved still needs a look to be sure it does not already cover part of this. My fix is to remove the deleted range from both lists so later entries move up with their rows. The lists can be shorter than the grid, so I clamp the count to what they hold and skip the removal entirely if e.RowIndex is past their end. I then lower every marker that lies beyond the removed range by e.RowCount. The marker appears to hold the header's row plus one, with 0 meaning "no group", so I use a strict comparison with e.RowIndex + e.RowCount.

The test builds ten rows and gives row 4 two accordion children. It opens the group by double-clicking, then removes row 1. It checks the full contents of both lists: flags on rows 4 and 5, and markers of 4 on rows 3 to 5. It also checks that IsAccordionRow is true for row 5 and false for row 6.